Each search-box handler stores its matches in a cryptically named `_qres` and uses a one-letter lambda parameter `i`, which makes this duplicated handler harder to read. Give both clear names across every editor so the shared code reads plainly. Search and selection behaviour must not change.

Today the handler lowercases the query and filters `list_arenaProfiles.Items` into `_qres` for items whose lowercase text contains it. It then takes the index of the first match, or -1, and sets `SelectedIndex` only when that index is not negative. An empty query first selects index 0 when the list has items. The logic is fine; the problem is the names. `_qres` reads like a leftover, and `i` looks like an integer index even though it is a string item. I am renaming them to `matches` and `item`. I am not restructuring, for example by caching the lowercased query or collapsing `Any()` plus `First()` into one call, because that would change more than a rename should.

The same block appears in every editor's search handler, including the charMaps, GFXEntries, profiles, faceTextures and propsAssetMappings lists. I am renaming it the same way in all of them. One profiles handler has no empty-query reset, and I am leaving that as it is. One GFXEntries handler has a comment about keeping the selection on no match, and I am keeping that comment. A test only needs to confirm that the selected index is unchanged for empty, matching and non-matching queries.